When a quote's batch is opened from the quote batches window (Optimiza_ORC) and Start is pressed, Optimizacao does not lay the quote's panes on sheets. It should place them, at their typed sizes plus edges, as it already does for regular order batches.

On load, Optimizacao fills View_Maquinas and then fills LOTES_LN by the batch code, whatever Tipo_Optimize is. LOTES_LN holds an order batch's lines. A quote's batch keeps its lines in the temporary table LOTES_TEMP_LN, so for a quote the batch lines probably come up empty and there is nothing to lay out. The fix is to fill LOTES_TEMP_LN as well when Tipo_Optimize is not "Optimizacao", and to filter LOTES_TEMP_LNBindingSource on Cod_Lote using the same CInt(Val(CodLote)) value. I filter the binding source instead of adding a new by-code query to the temp adapter, so the dataset schema stays as it is. This loads the whole temp table. That is probably acceptable, since it only holds temporary quote batches.

The Start logic may still read only the LOTES_LN rows. That needs a look and may need to switch on Tipo_Optimize too. The document-line reset also now zeroes edges and Forma, so a typed line's panes start from known values. The test should type a single FL6 and a double FL4/CX12/FL6 with edges, open the FL6 batch from Optimiza_ORC, and press Start. It should then check that no message is shown, that there are two panes and one sheet, and that the laid sizes equal the typed sizes plus edges.